Saving a yes/no property for a subsystem or a model code builds SQL with the bare word Yes or No as the column value. The update or insert then fails or stores the wrong thing. Yes/no values should be written in a form the database accepts, for both updates and inserts.

In the yes/no branch, the code first normalises Value to the text "Yes" or "No". It then concatenates that straight into the Update … Set propName = Value Where SubSystemID = … statement, and into the matching Insert into … Values(subSystemNumber, Value). The word is unquoted, so the database probably reads Yes or No as an identifier, or the column type does not accept it. That is the cause of the failure. The model-code save path builds its Update and Insert the same way, so it needs the same fix.

I will not quote the string inline at each call site. I will send the normalised text through MComponent.GetYesNoValue, which keeps the conversion to the stored representation in one place. I still need to check what it returns for each input. The numeric and other branches stay as they are. A test should pin down both the Update and the Insert statements for both "Yes" and "No".